The GROUP BY text derived from a column's SQL expression is often wrong. A CASE written on one line, or with bare line feeds, is treated as one line, so columns in its branches are missed. A column whose name is part of a column already in the list is silently dropped. If the SQL is reassigned, the old GROUP BY value stays cached. Separately, length-ascending sorting comes out as DESC in the outer ORDER BY. Grouped and sorted queries should include every referenced column, follow the current SQL, and sort in the direction the user chose.

Today `SQLGroupBy` works out its value once and caches it in `cSQLGroupBy`. The `SQL` setter only assigns `cSQL`, so a changed expression keeps the old GROUP BY. The getter skips aggregated expressions (COUNT, MAX, MIN, SUM). It splits `cSQL` on `Environment.NewLine` and then walks the words of each line. A word is added when it contains a dot, does not start with "0." or a quote, does not parse as a double, and `cSQLGroupBy.Contains(wert)` is false. The outer ORDER BY appends ASC only for `SortierungAufsteigend`.

There are three separate causes. First, splitting on `Environment.NewLine` does not break text that uses only `\n` or `\r`, and a single-line CASE stays as one line. The per-line handling probably reads only part of each line, so later WHEN and ELSE branches are lost. Second, the duplicate check is a plain substring test on the joined string, so `t.Nr` is rejected once `t.NrAlt` is present. Third, the setter never clears the cache, and `SortierungLaengeAufsteigend` falls into the DESC branch even though it is an ascending order.

For the split, I use a regex with the alternatives CRLF, LF and CR, plus zero-width lookaheads before `\bWHEN\b` and `\bELSE\b`, with IgnoreCase. This way each branch becomes its own line without removing the keyword. The word boundaries keep identifiers such as `t.WHENDATE` whole, but a literal containing the word "when" will also be split. I should check that the existing per-line logic handles a fragment that starts with WHEN or ELSE. For the duplicate check, I split the current list on ", " and look for an exact match. I add a small static helper for this instead of a regex, which would need escaping of the dots. I still need to confirm that the append branch really joins entries with ", ", and that `cSQLGroupBy` is never null when the helper is called, because `Split` would throw on null. The existing `String.IsNullOrEmpty` check next to it suggests an empty start value, but I will confirm that.

The setter will reset `cSQLGroupBy` to null. This only works if the getter treats null as "not yet computed", so I need to check that condition. I will also update the doc comments: the one on `SQLGroupBy` should say that setting SQL clears the cache, the comment at the duplicate check should drop the note about substring matching, and the one on `SQLOuterOrderBy` should say that length-ascending gives ASC.

Tests should cover these cases:
- A one-line CASE with two WHEN branches and an ELSE yields every qualified column.
- LF-only and CR-only input is split.
- Lowercase `when` also splits.
- Adding `t.NrAlt` and then `t.Nr` keeps both.
- An exact duplicate still appears only once.
- An aggregated or quote-leading expression still yields an empty value.
- Reassigning `SQL` produces a fresh GROUP BY.
- `SortierungLaengeAufsteigend` produces ASC in the outer order while the other descending orders stay DESC.